The main window code-behind is hard to read because of poor local names. The handler for the latest-transferred picture event is spelled "LastTransferred…" while the manager it listens to is LatestTransferredManager. A parameter is capitalised as State, and short or generic names such as obj, lu and n hide what they hold: a device object from the index, user credentials, the signed-in user and the panel to show. I want these names to say what they mean, with the XML docs kept in step. Behaviour must not change at all, because this is a cleanup to make later work easier.

The window wires up several handlers and helpers whose names work against the reader. In the constructor it subscribes LastTransferredManager_onPictureAdded to LatestTransferredManager.Instance.onPictureAdded, so a search for the manager's name never finds its handler. ConnectionManager_onPeerStateChanged takes a uint named State, which reads like a property or type rather than a local value. The incoming-transfer handler stores the first result of VNIndexManager.QueryObjects in a variable called obj. CreateAccount and SignIn both take an object called obj that is really expected to be UserCredentials. The logout thread briefly holds the local user in lu. ShowPanel takes a Grid called n and compares n.Uid against each panel's Uid.

The plan is to rename them, and to do nothing else. The handler becomes LatestTransferredManager_onPictureAdded, in both its declaration and the single subscription in the constructor. State becomes state, and the comparison against 0 is updated with it. The index result becomes deviceObject, used in the null check and in the call to device.SetObject. In CreateAccount and SignIn the parameter becomes credentials, together with the is-check, the as-cast into data and the param tag in the XML doc comment, so the docs don't point at a name that no longer exists. The lambda local becomes user, and the ShowPanel parameter becomes panel throughout, including the recursive call that marshals onto the Dispatcher.

There are other things the code invites me to tidy, and I'm choosing not to. I could fold the "is UserCredentials then as" pair into a single pattern match, rename the Peer parameter that shares its type's name, or collapse ShowPanel's if/else chain. Each of those changes either the shape of the logic or how things resolve. I want this pass to be purely lexical, so that it can be reviewed quickly and has no room to alter behaviour. The same rule holds for the related renames in neighbouring files: the catch variable, the tile and devices locals, the infinite-period timer constant and the delegate swap locals in the hide-complete accessors.

There are a few risks I need to check. A member or field named state or user on this class would now be shadowed by the new parameter or lambda local. That would still compile, but the meaning would silently shift if anything in those bodies depended on the member. So I need to look for such members before settling on these names. The handler rename only works if every reference moves with it. Any unsubscribe with -= under the old name elsewhere in the class has to be updated too, and the compiler will catch a missed one. CreateAccount and SignIn are private and probably get their argument positionally, from a thread start or a command, so renaming the parameter shouldn't affect callers. I still want to confirm nothing passes it by name.

Nothing outside these methods should need to change. The methods stay private, their signatures keep the same types, and the event subscription targets the same method body. The only text that leaves the code is the doc comment's param name, which I'm updating deliberately.

Because behaviour is meant to stay identical, the main check is a clean build. After that I'd run a short smoke pass over the affected paths. Signing in and creating an account should still show the loading panel and go on from there. Each panel passed to ShowPanel should still become visible, including when it is called from a background thread. A peer reporting state 0 should still mark its device offline. An incoming transfer should still start whether or not the index lookup finds the device. A newly transferred picture should still reach the handler.